The Swarna/varga calculation in the Prashna code uses names that hide what the values are. Two remainders are called swarnaMangala1 and swarnaMangala2. The second is not derived from swarna at all; it comes from varga[1, 10]. The dasha table in getTriSputaNakDasha is held in a variable named tt. Readers have to trace the arithmetic to learn what each value means, and the similar names make it easy to use the wrong one. Give these locals names that say where each value comes from. Behaviour must not change.

The block computes two remainders. The first is swarna % 3 and the second is varga[1, 10] % 3. In each, a 0 is replaced by 3, so both values fall in 1..3. Their product feeds a switch on swarnaMangalaCommon. Further down, the first remainder is multiplied by amshaMangala to form commonForTattvic. That product is folded and used to index mruthJeeva. Naming the values swarnaMangala1 and swarnaMangala2 suggests two pieces of one swarna quantity, but only the first depends on swarna. The region label says this section concerns swarna and varga values. I'll call the first swarnaMangala and the second lagnaMangala, which makes it clear which operand pairs with amshaMangala in the tattvic step. In getTriSputaNakDasha, tt becomes dashaTable, since it is the "TDasha" table with Dasha, StartDt and EndDt columns.

I am only renaming. I am not touching the mod-3 normalisation, the switch cases or the column definitions. Merging the two remainder blocks into a helper would be a reasonable next step, but it goes beyond renaming, so I'll leave it. Every use has to be updated in the same pass. That covers swarnaMangala1 in swarnaMangalaCommon and in commonForTattvic, and every later reference to tt in getTriSputaNakDasha; I still need to search the method body for those. Locals are not visible outside their method, so nothing else is affected. I should still check that no new name clashes with an existing local or field in scope, because that would shadow it or fail to compile.

For testing, the useful check is that results do not change. Run a fixed set of inputs, including swarna values that are multiples of 3 and varga[1, 10] values that are multiples of 3. Compare the swarnaMangalaCommon outcome, the tattvic result and the dasha DataSet rows before and after the rename.